Ad analytics events are sent with hand-typed label strings such as "Ad closed", "Application left", "Autotap", "Rabbitcorn" and "Offline Money x2", copied separately into each ad handler. A typo in any one copy silently splits or corrupts the analytics data. All ad-tracking calls should use one shared, authoritative set of labels for reward reasons and cancel causes.

In this handler, the closed and left-application callbacks each unsubscribe from the GoogleMobileAd events. They then call SendAdverCanceled with _rewardReason and a cancel-cause string literal: "Ad closed" for a close, and "Application left" when the user leaves the app. The auto-tap and money-multiply handlers in other files repeat the same literals, and callers of ConfirmVideoView.Show pass reward-reason literals. Nothing keeps these copies in line. A dashboard that filters on the exact text breaks if any copy drifts.

I am putting public string constants on AnalyticsController, the class that owns the analytics API. I am not adding an enum because SendAdverCanceled and the rest still take strings, so the calls stay the same shape. The constants must keep the current text exactly, or past data will no longer line up with new data. Here, only the two cancel causes change, to AD_CANCELED_CLOSED and AD_CANCELED_APP_LEFT, and _rewardReason stays as it is. A test should check that each constant equals the old literal.